Several small helper wrappers in the CWPFUI namespace carry throwaway local variables that add nothing. PageLcdPreTranslateMessage, SettingHandlerInitialize, CreatePen, SetPenColor and FillRectangle each store a value in a temporary and then use it exactly once. This makes the wrappers look more involved than they are and slows anyone reading the GDI+ and message-handling glue. The wanted outcome is the same behaviour in tighter, more direct code. Every wrapper should return the same values, set the same fields and make the same native calls with the same arguments.

Each of these helpers puts a value into a local and uses it once. PageLcdPreTranslateMessage stores the result of cqv in nRetCode and then returns it. SettingHandlerInitialize assigns m_szRegPath, then stores bxx's result in nRet and returns it. CreatePen and SetPenColor copy color.Argb into a uint argb before passing it to GdipCreatePen1 and GdipSetPenColor. FillRectangle declares status and four floats, copies rect.X, rect.Y, rect.Width and rect.Height into them, and only then calls GdipFillRectangle. None of these temporaries is read twice or changed, so they are only noise.

I'll inline them: return the call result directly, pass color.Argb straight into the native call, and hand the four rect properties to GdipFillRectangle while keeping the declared status variable for the following error check. Things that must not move: in SettingHandlerInitialize the m_szRegPath assignment still comes before bxx, and in CreatePen nativePen is still zeroed before GdipCreatePen1 writes through the out parameter. The argument order x, y, width, height is easy to scramble when inlining, so I'll check it. Reading color.Argb and the rect properties has no side effects I'd expect, and each is read once either way, so evaluation stays equivalent. I'll keep the status-not-Ok branches and the lastResult writes as they are.

There are no callers to update, because every signature stays the same. A companion cleanup elsewhere renames locals in a selection routine to nIndex and nTop, so this fits a wider readability pass. Tests should confirm that each wrapper returns the same value as before, that CreatePen still sets lastResult from the native status on both the success and failure paths, and that SetPenColor and FillRectangle still set it on the failure path.